Math expressions break once channels are renamed. The channel tests never catch this, because the project they build always names each channel after its code (AI1, Math1, DI1…). After a rename, an expression written with codes such as AI1+AI2 should still edit, validate and save on the Math page. When the Instrument page's math-expression naming option is set to its second mode, an expression should be able to use the channels' own names instead, and both that setting and the expression should survive a save and reopen. The tests need to cover both cases so the bug cannot come back.

Today MakeChannelProject builds a PR48Recorder configuration with AI1..AI3, Math1 and Math2, and DI1 and DI2, at tags 41–43, 89–90 and 149–150. It gives each channel a name derived from its tag index, so the name always equals the code. Any code that looks a channel up by its current name therefore gets the same answer as code that looks it up by its default name. The tests cannot tell the two apart, which is how the rename problem stayed hidden.

The rest of the work moves lookups onto default names. SetMathDlg.AddTags registers DefaultTagDic entries instead of the live m_Name. UpdateTagName leaves DefaultTagDic alone. The configuration tool fills DefaultTagDic from the names it registers in MathCtrl. m_Alias simply becomes the name. The tests here need channels whose names differ from their codes, or that change proves nothing.

I'm giving MakeChannelProject an optional params string[] of names, consumed in the same tag order the loop already walks. That keeps every existing caller unchanged. It is simpler than a dictionary keyed by code, and simpler than renaming through the UI after the project is built. A counter takes the next name while any remain. If fewer names are given than there are channels, the rest fall back to their codes. In the naming-mode test, only the three AIs become Oven, Flue and Water, and Math1 keeps its code. The doc comment should say that the names replace the codes in that order.

For the existing Math page test, I pass seven names so that every channel, Math and DI included, differs from its code. I keep the expression written with codes, so the test now asserts that code-based expressions still work against renamed channels. That is the default naming mode.

For naming mode 1 I add a new test. It selects index 1 in InsMathExpression on the Instrument page. It then answers "OK" to what is probably a confirmation shown when leaving the page, and moves to the Math node. There it types "Oven+Water" into ChExpression, commits, saves and reopens. It should pin down two things. First, Instrument.m_Naming_For_Channel_In_Expr reads back as 1. Second, TagCfg[3], which is Math1 given the AI-first layout, still holds "Oven+Water" exactly. That shows the expression was accepted and was not rewritten into codes. Whether the expression evaluator honours mode 1 at runtime needs a separate look; this test only covers the configuration round trip.